When a field is checked in the field tree of the filter selection form, the next free filter row gets that field's key, name, type, depth and path. The path copied into the row stops one level short: the deepest level, which identifies the field itself, is never stored. Filters built from nested fields can therefore point at the parent level rather than the chosen field. The full path should be kept. The members involved should also have readable names, because the current ones make this code hard to work with.

In FieldTree_AfterCheck the handler takes the filter item at currentItemIndex from filterItems. If the selected node is checked, it copies the node's Key and FieldName into two label controls and FieldType and Depth into fields. It then allocates a ten-element int array and copies PathIndices into it with `level < depth`. The mode button is set to "D" or "H" depending on CheckedState. Last, it moves currentItemIndex to the next row. The copy bound is the bug. Depth is the node's level, and the path runs from index 0 up to and including that level, so the strict comparison drops the last entry. The row ends up describing the parent's path. The fix is to make the bound inclusive.

The members of the filter item control are named in a way that makes it unclear which is which. While I am here I give them readable names: NameLabel, FieldNameLabel, ItemNumber, ItemCount, ScratchValues and ModeButton. The control type becomes FilterItemControl. This has to line up with the panel that builds filterItems and hands it to protocolTree1.filterForm, and with the designer code for the filter item control. Any other reader of those members needs the same rename, and I still need to check for them.

With an inclusive bound, a Depth of 10 or more would index past the ten-slot array. PathIndices would also need Depth+1 entries. I should confirm how deep the tree can actually go. A test should check a node at depth 0 and a nested node. It should confirm that every index from 0 through Depth lands in the item and that the next row index advances by one.